The chip stacks drawn on the poker table don't match the amount they stand for. A stack prefab that holds n + 1 chips is counted as if it held n, and the lowest two stacks are both counted as one chip, so the pot and bets show the wrong chips. Clearing a slot also leaves some old stacks behind. The table's chips should match the money on it.

Both stack-building loops walk the stack prefabs from the highest index down to 0. They divide the remaining coin balance by the index, with index 0 bumped up to 1. The prefab at index i actually holds i + 1 chips, though, since stack_3(Clone) carries four. So every stack above index 0 is counted one chip short, and indices 0 and 1 collapse into the same value. The balance is split wrongly and the wrong prefabs get picked. The fix is to use i + 1 as the chip count in both places. That also removes the special case for 0, because the divisor can no longer be zero. Keeping the clamp and shifting the index elsewhere would leave the two loops easy to drift apart.

Separately, pushStacks uses foreach over a slot's Transform children while handing each child to StackPool. The pool probably reparents the child, which changes the child list during enumeration and skips every other child. Walking backwards by index with childCount and GetChild avoids that. A test should bet into the pot and check that the first pot slot's child is stack_3(Clone) for the known amount.